The checks for a self-contained unit (EGB_LokalSamodzielny) give wrong results. Error 51024 is meant to catch a malformed unit identifier, but it fires on any unit that has an electronic land register number, while a badly formed identifier goes unreported. Error 51016 should flag a room count that does not match the listed ancillary rooms, but for a unit read from XML with CheckConstraints(true) a mismatch is missed. Both checks should judge the right data, so validation reports real problems and not false ones, and does so for units loaded from XML too.

checkIdLokaluPattern loops over numerElektronicznejKW and matches each entry against the unit identifier pattern: a date or NA, a four- or five-digit number, one of the listed suffixes, and a trailing number. A land register number such as AB1C/00012345/6 can never match that pattern, so every unit that has one gets 51024, with the KW string reported as the value under "id". The identifier itself, idLokalu, is never checked. The loop is reading the wrong field. When numerElektronicznejKW is null the loop probably throws, although that depends on how the field is set up elsewhere.

The fix is to test idLokalu once against the same regex and report it as the wrong value. I keep the pattern as it is, since the problem is the input and not the expression. If idLokalu is null I skip the check. A missing identifier is a different kind of fault and probably has its own check, so 51024 should only speak about a value that is present and malformed.

checkLiczbaPomieszczenPrzynaleznych_PomieszczeniePrzynalezne2 compares liczbaPomieszczenPrzynaleznych with pomieszczeniePrzynalezne2.Count, which is the list of linked objects. For a unit parsed from XML the links are probably held in pomieszczeniePrzynalezne2_relation, and the object list is null or not filled yet. So the comparison is either skipped or made against the wrong count. CheckConstraints already receives an xml flag, and the method that gathers errors from nested areas and relations passes the same flag on. I give this check the flag too. With the flag set it counts the relations read from XML. Without it, it counts the linked objects as before. I considered falling back from one list to the other when one is null, but that would mix two sources and hide the case where nothing was read. Following the flag matches how the rest of the class separates the two modes.

Both sources are now treated as nullable. If the declared count is null, or the chosen list is null, nothing is compared, which keeps the current rule that a missing count means no comparison. The error message has to report the count that was actually compared, so "PomieszczeniePrzynalezne=" takes the chosen number and not the object list's count. The only call site is in the constraint-check method, where xml is in scope, so I pass it there. Other callers of the private method still need a look.

For a test I build a unit from a small XML fragment. It has an idLokaluDaneEw element, a numerElektronicznejKW element, a room count, and one pomieszczeniePrzynalezne2 link with a reference attribute. The id element probably feeds idLokalu. A well-formed identifier such as 20200101.1234.2.5 with a count of 1 should give neither 51024 nor 51016, even though a KW number is present. That case pins the false positive that exists today.

A bad identifier such as X.5 with a count of 2 should give exactly one 51024, with the wrong value equal to X.5 and not the KW number, and exactly one 51016, because the single link read from XML does not match the declared count. A small helper that loads an XmlElement from text keeps these cases short.